Across the sales-side forms (counter orders, orders, quotes, service quotes, service orders, invoices, other notes, NFSe), payment services are built with a different TipoPagamento value in each place, even though these are all incoming receivables. They should consistently be treated as receivables, so generated, copied, recalculated and deleted payments are classified the same way everywhere.

In frm_Pedidos_Balcao, both the place that creates _lancamentoServico before generating the payment and its instalments, and RecalcularPagamentos, build PagamentoLancamentoServico with OrigemPagamento.Pedido and TipoPagamento.Pagamento. Elsewhere on this same form the type is Vista in the note copy and Venda in CopiarPagamentosNotaVendaGerada. Other forms use Vendas, Orcamento, Padrao, Servicos, NotaFiscal, Recebimento and so on. These values look like ad hoc labels rather than a real classification. Every one of these flows is money coming in, so the service probably sees inconsistent types for the same kind of entry. Depending on how the service uses the type, that could mean mismatched filtering or classification.

I only swap the type to TipoPagamento.Receber. Origin and code stay as they are, and every other call site is updated in the same pass so none keeps an outlier. I leave the CInt(txt_Codigo.Text) parsing and its existing exception handling alone. I also need to check whether any stored records or queries depend on the old type values. A test should build the service from this form's generate and recalculate paths and confirm that the type it passes is Receber.